The additional elemental damage addon computes its bonus hit in three handlers: basic, dash and special attacks. All three hold intermediate values in variables named num and num2, which say nothing about what they contain. The basic-attack path is the hardest to follow, because one of those names holds a percentage and the other holds a damage amount. I want the intermediates to have descriptive names so the damage formula reads clearly and is easier to review and balance. Behaviour, including every value the addon deals, must stay exactly the same.

The basic-attack handler reads the owner's stat and the string-keyed custom stat ADDITIONALELEMENTALDAMAGEBONUS. It adds that bonus to additionalDamagePercent and stores the sum in num, so num is a percentage. It then multiplies the stat by num over 100, scales the result by projectile.swingMultiplier when there is a projectile, and keeps it in num2. After that it compounds WeaponDamageBonus, BasicAttackDamageBonus and FinalWeaponDamage onto num2 and passes num2 to DamageInstance.GetDamage. The dash and special handlers follow the same pattern with a single variable named num. That num is not a percentage there; it is the damage amount itself, and each handler uses its own mid-chain bonus stat.

The cause of the confusion is the naming and nothing else. In one method num is a percent, while in the two sibling methods num is the final damage. Anyone comparing the three handlers has to check each time what num means. The comments already try to explain the math, including the worked example of 50 * 30 / 100 = 15 and the compounding from 15 to 18 to 19.8. They would read more naturally next to variable names that match them.

I'll name the percentage damagePercent and the running damage value bonusDamage, and use bonusDamage consistently in all three handlers. That way the same concept has the same name everywhere. I considered going further and pulling the shared chain of multiply, swing scale, three compounding bonuses and GetDamage into one helper, since the code clearly invites it. I'm holding back for now. The basic path differs by the string-keyed percent bonus, and each path uses a different middle stat. A helper would change the method structure, and the aim here is a pure rename that is easy to verify by eye. Extraction can come later as its own step.

The main risk in a rename like this is accidentally swapping num and num2 in the basic handler. That handler must keep passing the damage value to GetDamage, not the percent. I'll check that every place num2 appears becomes bonusDamage and every place num appears becomes damagePercent. In the other two handlers, every use of num becomes bonusDamage, including the final GetDamage argument. The float casts, the division by 100f, the order of the compounding steps and the null-style check on projectile all stay as they are. The elementalType assignment and the ApplyDamage call are unchanged. The new names must not clash with any fields or parameters of the class, such as damageId, statId or additionalDamagePercent. bonusDamage and damagePercent are distinct from those, though I'll still glance at the rest of the class.

No other code depends on these locals, so nothing outside these methods needs to change. The existing comments stay valid as written. They describe the formula and its example values, not the variable names.

A test should pin down the computed damage for each of the three attack kinds. Given fixed stat values, it should check that a basic attack with a stat of 50, a percent of 20 and a bonus of 10 yields 15 before the bonuses. It should also check the compounding sequence, so that 15 with +20% and then +10% gives 19.8. It should confirm that the swing multiplier is applied only when a projectile is present. Equivalent cases for dash and special attacks, each with its own mid-chain stat, would show that the rename left the values identical.